In the second tutorial, tapping tutorial step 34 gives the coin label the AP-percent color instead of the coin color. Separately, a FinishTutorial request that times out is not retried the way a failed one is, so the player can get stuck. Both should behave correctly.

In OnTapTutorial34 the coin object is activated, but labelCoin.color is set from colorApPercent. That is almost certainly a copy slip, so the coin label shows the wrong color. The fix is to use colorCoin. Before relying on that, I should check that colorCoin is a field that is actually assigned, and not its default, so the label doesn't end up invisible.

In the FinishTutorial callback, success starts the party track and records tutorial finish. The retry branch only runs on StatusCode.Failed, and it passes the request back as the retry action. A StatusCode.RequestTimeOut falls through without being handled, which probably leaves the player with no path forward. I'll widen that condition to cover timeouts as well, so they reuse the same retry path. That is better than adding a separate branch, because a timeout needs exactly the same resend. The sibling TutorialScript only hides the loading overlay on any non-success status, and panel 28 stays hidden. A test should show that a timeout triggers the retry, and that step 34 applies colorCoin.